The report section type for an ordinary, flowing section is called `Section`. The name does not tell it apart from a fixed-page section. It should be called `Continuous`, so that the two kinds of section read clearly wherever `ReportSectionType` is used, including in RDL serialization.

Today the converter sets `ReportSection.Type` to `ReportSectionType.Section` when the section body has no `FixedPage` among its report items, and to `FixedPage` otherwise. On the way back, it checks for `ReportSectionType.Section` to decide whether to build a plain `Body`, and it treats anything else as a fixed page that needs `section.FixedPage` to be non-null. The enum member name `Section` repeats the type it belongs to and says nothing about how the section lays out. Renaming it to `Continuous` states that contrast directly. I am keeping the binary logic as it is, with no extra cases, so behaviour is unchanged.

The enum definition itself and every other place that uses `ReportSectionType.Section` elsewhere in the project also need updating, along with the comment here that refers to the type by name. It is still worth checking whether the enum name is written to persisted formats, because that would affect older files. A test should round-trip a section with and without a `FixedPage` and confirm the type is `Continuous` or `FixedPage` respectively, and that the body is restored.